Across the BL value converters, code that walks from a field to top-level record sets, siblings or children first casts the field to INodePath or INode. These casts are noisy and hide intent. Converters should call the navigation methods directly, with behaviour unchanged.

In this network converter, the lookup of NETSET_CAINETID casts dlField with "as INodePath" before calling GetRecSetOfTopLevel("Radios"). Yet the next line already calls GetSiblingNotNull on dlField with no cast. The same pattern appears in the zone, string, alias, subscriber-ID and contact converters, where results are also cast to IRecSet or INode. The casts are probably left over from a time when IField did not expose the path and node methods. With "as", a failed cast would give a null and a NullReferenceException, not an InvalidCastException. That difference only matters if some field type does not implement those interfaces, and I still need to check that.

I am dropping the casts and calling GetRecSetOfTopLevel, GetSibling and GetChild straight on the field, record set and record. I am not adding new helper extensions. Before that, the types need a look: IField, and what indexing an IRecSet returns, must actually provide these members. Otherwise the code won't compile. This is a compile-level cleanup. The existing converter tests should pass unchanged, and the Pack result for NETSET_CAINETID plus NETSET_KMFRADIOID should stay the same.